The main form's window procedure reads WParam of every message as if it held a device-change code. Any other message that carries 0x8000 looks like a device arrival, and a WParam wider than 32 bits can throw. Only genuine device-change notifications should trigger the device handling.

Today MainForm.WndProc passes every message to the base handler, then calls m.WParam.ToInt32() and compares the result against DBT_DEVICEARRIVAL (0x8000) and DBT_DEVICEREMOVECOMPLETE (0x8004). It never checks m.Msg. A keyboard message such as 0x0100 whose WParam happens to be 0x8000 therefore gets treated as a device arrival. On a 64-bit process, a WParam above 32 bits makes ToInt32 throw an overflow. The fix is to return early unless m.Msg is WM_DEVICECHANGE (0x0219), after the base call, so the codes are read only where they mean something. I prefer that to masking WParam down to 32 bits, because masking stops the overflow but leaves the misread codes in place.

The test goes through reflection to call WndProc on a fresh MainForm. It sends 0x0100 with WParam 0x8000, then message 0 with WParam 0x100000000. Both calls have to return without throwing and without reaching the device-handling path.